In the HTML rendering code of the Windows Forms layer, there are two local switches that force every item through a cycle of caption alignments or text/image relations. They are called `captionfist` and `imagefist`. Those names say nothing about what the variables do, and anyone reading or debugging the rendering has to trace the switch statements to work it out. I want both variables to have names that describe their purpose. Behaviour must not change: the default of -1 stays off, and the cycle and wrap-around logic stays exactly as it is. This matters because the same cleanup is happening in other files with similarly opaque local names.

Today the rendering method declares two integers, both initialised to -1. The comments already explain them. At -1 each item keeps its own caption alignment or text/image relation. At 0 or above, every item is overwritten with the next value in a cycle. The image one steps through four `TextImageRelation` values and wraps back to 0 once it exceeds 3. The caption one steps through nine `ContentAlignment` values and wraps once it exceeds 8. The names `captionfist` and `imagefist` have no clear meaning, so a reader cannot tell from a use site that these are cycle counters.

I'll rename them to `captionAlignCycle` and `imageRelationCycle`. Each name says which property is overridden and that the value rotates. I considered deleting the variables, since they are hard-coded to -1 and the override branches never run as things stand. I decided against it: the comments present the cycle as a deliberate switch for trying out layouts, and removing it would be a behaviour-level decision outside this cleanup. The inner `if (x >= 0) x++` check is redundant inside an outer `>= 0` guard. I'm leaving it as well, because a pure rename keeps the review trivial.

Every occurrence has to change consistently: the declarations, the outer guards, the switch subjects, the increments and the wrap checks. That covers the image-relation block, which runs for items with an image, and the caption-alignment block. Both are locals, so nothing outside this method depends on them. The German trailing comments can stay as they are. Related renames in other files, such as `oleSite`, `systemLogin`, `rowsToDelete`, `baseTypeCounts`, `lineStart`/`lineEnd` and `screenshot`, follow the same idea but are independent of this one.

No new test is strictly needed, because the compiled logic is identical. If I want coverage, a rendering test should pin down three things. With the default value, items keep their configured `PCaptionAlign` and `PTextImageRelation`. With a cycle started at 0, the item relations run ImageAboveText first and then wrap after the fourth item with an image. The caption alignments run BottomCenter first and wrap after the ninth item.